The CAD editor's "update assembly part" action calls a session method name that the session no longer exposes, so the view model is out of step with the session API. The file also imports a namespace it no longer needs. The editor should build cleanly against the current session API, and updating a selected assembly part's name and purpose should keep working as before.

Today the UpdateAssemblyPart relay command in CadEditorViewModel runs through RunAssemblyEdit. It calls _session.UpdateAssemblyPart with the selected part's Id, AssemblyName and AssemblyPurpose, then sets the "Design.Assembly.Ui.Hint.UpdatePart" hint. The session's edit operation is exposed as EditAssemblyPart, so the view model should call that with the same three arguments. The parameter order probably stays the same, but I still need to check it on the session. I'll keep the command's own name and the hint key unchanged, because bindings and localization depend on them. Renaming the command to match the session isn't needed and would ripple into the views.

The using for Brinelor.Desktop.App.Services.LocalFirst also goes, since nothing in this file appears to use it. I still need to grep the file to be sure before dropping it. A test should select a part, change its name and purpose, run the command, and confirm the session's part reflects the change and the update hint is shown.